The menu-bar Enable and Disable items call a toggle method whose name starts with `KeyboardHook_`. That reads like an event handler raised by the keyboard hook, but the method is really a plain shared toggle used by the status menu. The name should describe what the method does so readers do not look for a hook event that never fires it. Behaviour must not change.

Right now the `Activated` handlers for both `mnuEnableLrSK` and `mnuDisableLrSK` call `KeyboardHook_ToggleLRSKEnabled`. Its doc comment says both items share this toggle and that the visible item is picked from the resulting state, not from which item was clicked. The `KeyboardHook_` prefix follows the naming style of event handlers, so it suggests the keyboard hook raises this method. In these lines it is reached from menu clicks. I want to rename it to `ToggleLRSKEnabled`, keep the body as it is, and update both lambdas.

I would rather rename than leave the name and add a comment, because a comment does not stop the name from misleading people. I should still search the project for other callers, such as a hook event subscription or a hotkey path, before I settle on the name. The method is private to the class, so its callers are probably all in this file. A test only needs to confirm that clicking either menu item still flips the enabled state and shows the correct item.